The LINQ to SQL entity classes for the document-to-software link (t_LogInDoc), the file entity and t_Logiciels still declare and call an OnCreated extensibility hook in their constructors. We want these entities without that hook, so that constructing one only sets up its entity references and sets.

Right now each of these classes declares partial void OnCreated() in the "Définitions d'extensibilité" region. The constructor calls it last, after it sets up the associations: _t_Document and _t_Logiciels for t_LogInDoc, the document, release and initial-version refs for the file entity, and the _t_LogInDoc EntitySet plus _t_TypeLogiciel for t_Logiciels. When nothing implements a partial method, the compiler drops the call, so removing it should not change runtime behaviour. I will take out both the declaration and the call together. Keeping the call without its declaration does not compile, and keeping the declaration without the call leaves a hook that looks usable but never fires.

The main risk is a hand-written partial part of one of these classes that implements OnCreated. Once the declaration is gone, that implementation no longer compiles, so I still need to search the project for it. The per-property OnXChanging/OnXChanged hooks stay as they are. Running the designer again would probably bring the hook back, so the mapping source should be checked too. For tests, the solution should build, and constructing each entity should leave its references at their defaults.